UIWeaponClassLabelAtIndexDisplayer already keeps the champion's weapon class list in the local classesForChampion, but then looks it up again through ProfileManager twice, and the local goes unused. Make it use the list it already fetched, and keep the label's behaviour exactly as it is.

At present the handler stores ProfileManager.Instance.WeaponClassesByChampion[championProfile.ChampionOwner] in classesForChampion. It then repeats that same dictionary lookup twice more, once for the Count check against _indexOfWeaponClass and once to read the entry whose name goes into _weaponClassLabel.text. The local is never used. That is redundant work and makes the condition hard to read. I'll point both uses at classesForChampion. This is simpler than removing the local and keeping the inline lookups.

Nothing changes in behaviour. The guard is still Count > _indexOfWeaponClass, and when it fails the object still calls gameObject.TrySetActive(false). A missing champion key would probably throw at the first lookup either way. A test should check two things: with enough classes, the label shows the class name at that index; with too few, the object deactivates.